In the "Trim settings" dialog, the dropdown for each main line (A1, B1, C1 and the stabilo S) does not sit level with its name label. The label and the combo box beside it look offset, so it is unclear which trim selection belongs to which line. Each line name should be vertically aligned with its own dropdown, and a test should guard this.

The dialog builds one ComboBox per main line from lineplanLoader.GetUniqueMainLineNamesIncludingStabilo(). Each one is a DropDownList named after the line id. Apart from that, it gets only its items and a default selection of DefaultTrim. A label with the line name goes beside it. The layout probably comes from a table-style container, where a control with default anchoring sticks to the top of its cell. The label and the combo box differ in height, so the name and the dropdown end up vertically misaligned. The fix I have in mind is to set Anchor = AnchorStyles.Left on the combo box. Anchoring only to the left, with no top or bottom, lets the cell center it vertically, which brings it in line with the label. I still need to check how the labels themselves are placed, in case they need the same treatment.

The existing UI test already collects the combo boxes inside the Dialogs.Handle callback. I'll extend it. It will map each Label's text to its vertical midpoint (Top + Height / 2), then keep the combo boxes whose matching label midpoint lies between the box's Top and Bottom, inclusive. The test then asserts that all four, in order A1, B1, C1, S, pass. The lookup assumes label texts are unique and equal to the combo names, so ToDictionary will throw on duplicate label texts, and the names[...] lookup will throw if a combo has no matching label.